Looking up a category by ID and locale returns nothing when its description uses a locale code that has no row in the locales table, even though the category and its description exist. Such categories should still load. The category's cache entry should also be keyed like the gallery entry, with the portal first in an "OTM=" prefix, so the module's cached entries share one consistent, portal-led naming.

The category getter builds its key as LanraVexGallery_Categories_ followed by PortalID, CategoryID and localeCode. On a miss, it joins cg_Categories to cg_CategoryDescs and then INNER JOINs cg_Locales on LocaleID = d.Locale. The WHERE clause filters only on c.CategoryID and d.Locale. So the locales table adds no filter the query needs, but the inner join silently drops any description whose locale has no matching row there. I make that join a LEFT OUTER JOIN. I keep the join rather than dropping it, in case the reader uses columns from l. With an outer join those columns can come back as DBNull, so I need to check that the reader handles null locale fields before I rely on this.

For the key I move PortalID to the front as "OTM={0}" and then add the category ID and locale. This matches what the gallery getter is switching to. The portal-per-key duplication that the existing comment describes stays as it is. What uses this prefix, for example any portal-wide cache clearing, still needs a look. A test should seed a category description with a locale missing from cg_Locales and check that the lookup returns it. It should also check that a second call still hits the cache under the new key.